The home screen's vehicle inspection has nowhere on the session to record its odometer entry. The entry should mark the inspection done and store the current reading. The start odometer should take the reading only before any stop is completed or failed. The screen also needs a plain session flag for opening the chat message box.

The home screen decides whether to run the inspection flow by reading a job-level flag, and compares DisplayMsgBox against a chat controller constant. The odometer entry has no session operation that records its result. Session already holds VirCompleted, CurrentOdoMeter and StartOdometer, so I want two methods on it. CompleteVehicleInspection sets CurrentOdoMeter and _virCompleted together. UpdateStartOdometerOnZeroStops writes StartOdometer only while no job in m_jobs has status Completed or Failed. That keeps the rule in the model rather than in each controller callback. Failed counts as a stop, so a failed first job also freezes the start reading.

DisplayMsgBox becomes a plain bool marked XmlIgnore, because it is transient UI state that probably should not be saved with the session. The home screen then tests it directly and checks Session.VirCompleted. A test should check that the entry completes the inspection and sets both readings. It should also check that after a job completes, a later reading leaves StartOdometer unchanged.